In the export class, the Aspose workbook field is named `m_objExcelApp`. The name suggests an Excel Application automation object, but the field actually holds an `Aspose.Cells.Workbook`. That misleads anyone reading the open, save and worksheet-lookup code. The field should be named for what it holds. Behaviour must stay exactly the same.

The class keeps an `Aspose.Cells.Workbook` in `m_objExcelApp`. It sits next to `m_sheet`, which holds an `Aspose.Cells.Worksheet`. The export method opens the workbook from `strFileName` and runs `Do概预算费用` and `Do用料申请单`. In `finally` it saves only when the workbook is non-null and then clears the field. `GetWorksheet` looks sheets up by name through the same field. The name is probably left over from Excel interop and implies a COM application object that could need quitting. Here there is none, only a workbook. I'll rename the field to `m_workbook`, which matches the type and sits well beside `m_sheet`.

This is a private field, so the rename can only reach this class. I need to update the declaration, the assignment, the null check, the `Save` call, the reset to null, and `GetWorksheet`. Control flow, the null guard, and saving back to the same path all stay as they are. A build confirms nothing still uses the old name. An existing export test should produce identical output. No new test is needed for the rename itself.